Pasting in TextXP with an empty clipboard, whether from the main menu's Incolla or the child window's context-menu Incolla, crashes instead of doing nothing. Paste with nothing to paste should leave the document untouched and not throw. A test should cover both entry points.

Both paste handlers call Clipboard.GetDataObject() and go straight to GetDataPresent(DataFormats.Text) on the result. One is the main form's itemIncolla_Click path working on child.rchMain. The other is the child form's own paste on rchMain. When the clipboard is empty, GetDataObject can return null, so the check itself throws a NullReferenceException before any text test runs. I'm adding a null check to the existing condition in each handler instead of wrapping the handlers in try/catch. A catch would also hide real failures, and treating "no data object" as "no text" matches what the comments already say: only text is pasted.

For the test, I'll extend the existing clipboard test. After setting rch.Text to "uno due", I call Clipboard.Clear() and then fire itemIncolla_Click on the main form and itemSIncolla_Click on the child. The test asserts that no exception escapes and the text is still "uno due". This has to happen before the Copy step that fills the clipboard.